The loops that merge the landmark-removal and registration metadata into this function's metadata use the odd loop variable names keyValuePair2 and keyValuePair3. This makes the code read like leftover numbering. Give them a clear, consistent name so the merge logic is easier to read and maintain, without changing behavior.

Right now the constructor copies entries from lmrkRemoval.Metadata and then from registration.Metadata into Metadata. For each entry whose key is not already present, it adds the entry's Value. The two loops do the same thing, but their iteration variables are named keyValuePair2 and keyValuePair3. The suffixes suggest some missing keyValuePair1 or an ordering that carries no meaning, and that misleads a reader. Each variable is scoped to its own foreach, so both loops can use plain keyValuePair without a clash. I'm keeping this to a rename and not folding the two loops into a shared helper, because the lookups that follow depend on these merges having added their keys, and I want no behavioral risk here.

Nothing else has to change, because the variables are local. The ContainsKey check and the add-if-missing precedence stay exactly as they are. An existing test that checks the merged metadata keys and their first-wins precedence should still pass unchanged.